Several test classes in the Mac GUI test project repeat the same setup steps in their own copies: signing up a fresh test account, moving it to a paid plan, fetching the plan until it settles, installing the antivirus SDK when it is missing, starting the app as far as the main window, and walking a view's subviews. The copies have already drifted. One paid-plan upgrade fetches the plan once and asserts immediately, while another retries until the plan holds. These steps should live in one place so every test signs up, upgrades, installs and launches the same way, with the retrying behaviour.

Right now this test class carries its own SignUpPaid and SignUpTrial. Both call SSApp.AppState.CreateAccountAsync with a new TestApi email and "Secret-123". The paid one also sets a premium plan on the test server for a year. There is a private FetchPlanUntil that keeps running GetPlanRequest until a condition holds, for up to 10000 ms, and a recursive Descendants helper. OpenMainWindow installs the SDK inline through InstallSDKViewController, waiting up to 60000 ms. It then sets MainClass.InstalledHelper by reflection, gives the app a main menu if it has none, and drives AppDelegate.DidFinishLaunching itself. AntivirusTests holds near-copies of the SDK install, SignUp and Upgrade steps. The settings and account tests spell the account creation out inline each time.

The duplication matters most in Upgrade. The antivirus copy waits on one BeginExecuteRequest and then asserts IsPaid, so an answer still in flight for the previous account can overwrite the plan and fail the test. FetchPlanUntil already exists here to cover exactly that case. I want one shared static class that holds SignUp, Upgrade (built on FetchPlanUntil), EnsureSdk/InstallSdk, Launch, Descendants and an Outlet reflection helper. Each test class imports it with a using static directive, so call sites keep reading as bare names. I prefer this to a common base class because the xunit test classes have nothing else in common, and a static import needs no change to their declarations.

In this file SignUpPaid becomes Upgrade(SignUp()) followed by OpenMainWindow. SignUpTrial becomes SignUp followed by the same FetchPlanUntil(IsTrial) check it already makes. OpenMainWindow keeps its MainWindowController.Instance null check and its comment about installing first. Inside that branch it just calls EnsureSdk and Launch, and the smart-scan wait after it stays as it is. The local FetchPlanUntil and Descendants have to go. A member of the class would shadow the imported one, and leaving both would keep exactly the drift I am removing. With GetPlanRequest gone from this file, the CyleRia.Api.Requests import goes too. In AntivirusTests the helpers and the now-unused imports come out. The settings tests swap their inline account creation for SignUp.

Some edge cases need care. The shared InstallSdk waits TimeSpan.FromSeconds(60), which matches both old timeouts, so no limit changes. Some test classes probably define their own OpenMainWindow that returns the window. That is fine, because the shared class offers Launch rather than OpenMainWindow, so no names clash. The SignUp in the finally block that leaves a trial account behind must still run, and it now comes from the shared helper. AntivirusTests.EnsureSdk was internal, so any other caller of it still needs a look to point at the shared one.

For verification the existing suites are the test. Paid sign-up must end with Account.Instance.IsPaid and a trial sign-up with IsTrial. The main window must open on the dashboard with the SDK installed. The antivirus scans should now pass even when an earlier account's plan response arrives late, because the upgrade retries until the plan holds.